When several responses come back for the same table name, only the first response's rows make it into the combined DataSet. For every later response, just its first row is merged and the rest are dropped without any sign. Any multi-row result from the second response onward is therefore silently truncated, and callers see incomplete data. The combined result should contain every row from every response. Rows whose primary key matches an existing row should update that row, and rows with new keys should be appended. This should hold in all four places where responses are combined.

Right now, when a response arrives for a table that already exists in `ds`, the code calls `dvv.ToTable()`, takes `Rows[0]`, and merges it with `LoadDataRow(d.ItemArray, true)` into either `ds.Tables[0]` or `ds.Tables[dt.TableName]`. The first response for a table name is added whole through `ds.Tables.Add`. Every later response loses everything after its first row, which is the truncation being reported. The comment in the first branch even states the single-row behaviour outright. Indexing `Rows[0]` also probably throws when a later response has an empty table, though I'd need to look at how `dvv` is filtered to be sure.

The fix is to loop over every row of `dvv.ToTable().Rows` and call `LoadDataRow(d.ItemArray, true)` on each one. `LoadDataRow` with acceptChanges true already handles both cases: it updates the row whose primary key matches and appends the row otherwise. I'm keeping it rather than switching to `DataTable.Merge`, because `Merge` could change schema handling and row states, and the behaviour per row is already correct. The loop also makes an empty later response a no-op instead of an index error. One thing remains to check: if the target table has no primary key, every row is appended, so a repeated response would duplicate rows. That was also true before for the single row.

The same pattern shows up in four branches, two using `Tables[0]` and two using `Tables[dt.TableName]`. All four need the change, and I'll update the comment so it says every row is merged. A test should send two responses for one table name, where the second has several rows, some with existing keys and some with new ones. It should assert that matched rows are updated, new rows are appended, and all rows end up Unchanged. A second case should confirm that an empty later response leaves the table as it was.